When an element specifies its rotation as rot_angle plus a rot_axis, the stored euler value ends up as just the normalized axis, and the angle is thrown away. The rotation should be kept as proper Euler angles equivalent to rotating by rot_angle degrees around that axis, so axis-angle input produces the correct orientation.

At present the rot_angle branch reads rot_axis_x/y/z into v, normalizes it, and assigns it directly to this.euler. The parsed angle (rotAngle) is never used, and the comment even says so. Anything later that treats euler as Euler angles in degrees is therefore handed a unit vector, which yields a small, essentially wrong rotation. My fix is to build a quaternion with GQuaternion.AxisAngle(rotAngle, v) and convert it back into Euler angles in the order GQuaternion.Euler applies them: z first, then x, then y. The x component is asin(2(wx − yz)). I clamp that argument to [−1, 1] so that float error near ±90° does not give NaN. The y and z components come from atan2. All three are converted to degrees.

Gimbal lock at x = ±90° has no unique answer, and that is fine as long as the round trip reproduces the same rotation. A zero axis makes Normalize degenerate; that case probably needs a look. A test should round-trip several axis and angle pairs through GQuaternion.Euler and compare the resulting quaternions up to sign.